The impedance-mode DAC encoding only works when the force mode is given as "FZ". The force-mode register calls these modes "FZFV" and "FZFI", and passing either name gets the wrong DAC bytes. All three names should produce the same DAC register output.

Today the DAC builder has a switch on forceMode with a case "FZ" that applies the impedance offset. That case shifts the force by 11.25, so the -11.25 to 11.25 span maps onto 0 to 65536 codes above FV. After the data bytes are added, a separate check, forceMode.Equals("FZ"), sets dac[0] to 0xC8. A caller using the register's names "FZFV" or "FZFI" misses both steps. The existing comment even notes this mismatch. I could translate names at each caller, but the parser is the single point where the mode string is read, so I will accept the aliases there.

I plan two edits. First, I add case labels "FZFV" and "FZFI" beside "FZ" so they share the offset block. Second, I change the address check to StartsWith("FZ") so all three set 0xC8. StartsWith is broader, so I should probably check that no other mode name begins with "FZ". A test should assert that GetDacReg("FZFI", …) gives the same bytes as GetDacReg("FZ", …).